Several view-model test classes each build their own fake IDispatcherService that runs queued work straight away. The copies differ: some only handle EnqueueOnUiThread with an Action, others also handle Func<Task>. The tests need one shared, consistent inline dispatcher so they stop drifting apart.

Today CreateTab in the overview tab tests builds a Fake<IDispatcherService> and sets Returns so that only a call named EnqueueOnUiThread casts args[0] to Action and invokes it. Every other call returns null. The network diagram tests repeat that same block. The presentation-time tests use another form: they switch on args[0], run an Action or invoke a Func<Task> and return its task, and keep a private Invoke helper. The copies behave differently, so a dispatcher method one test never hit could quietly do nothing in another.

I'm adding one test helper that returns a ready IDispatcherService, and each test passes that in place of its local fake. I match on the argument's type, not the method name, so any Action or Func<Task> runs on the calling thread. I use FirstOrDefault because a call with no arguments would make args[0] throw. Running an Action returns Task.CompletedTask, which works for methods that return a Task, and void methods ignore it. The existing assertions are unchanged and should still pass with the shared helper.